The hidden-menu setting (USMENUDH / HIDMNU) mishandles full-width commas. Writing "A，B" as a first- or second-level menu value produces the single name "AB", so neither menu gets hidden. The module list parameter treats the same input as two entries. Both should read "A，B" the same as "A,B". Separately, module list parsing should not fail when the second field (PamExt) is empty.

In the hidden-menu block, sTmp1 and sTmp2 come from PamNam and PamExt. Both strip spaces, then replace the full-width comma "，" with nothing, then trim ASCII commas. The comment there even says "A，B" turns into "AB". That merges two menu names into one that matches nothing. The module list parsing further down replaces "，" with "," instead, so the two config readers disagree. I am making the hidden-menu code follow the module parser, replacing "，" with ",", and updating the comment to match. Simply deleting the replacement would leave the full-width comma inside a single token. The rest of the block stays as it is, and the result still goes into SysCom.m_sHideFirstMenuList.

In the module list code, neither PamNam nor PamExt is null-checked in the lines shown. PamExt is dereferenced directly, and the later code already allows sTmp2 to be empty through string.IsNullOrEmpty. I will coalesce PamExt to an empty string, so a missing second field just adds nothing to inMigODL. Whether PamNam can be null there still needs a look at the surrounding condition.

Tests should cover these cases:
- "A，B" for HIDMNU gives "A,B" in m_sHideFirstMenuList.
- Mixed "A， B,C" gives "A,B,C".
- Trailing "，" is trimmed.
- A null PamExt in the module list yields just sTmp1.